The test host's inventory only knows a small set of items, so the cheat console cannot give many items that the game's own code hands out by name. Examples are sugar for recipes, eggs from pets, and gifts such as the Engagement Ring that NPCs take. Tests that exercise cooking, pets or gifting cannot get those items. Every item the game's code names should exist in the host inventory's lists, so the cheat console gives them like any other item. A test should show this.

The backpack test currently gives potatoes, turnips and stone. It then checks that the inventory slots hold exactly Pickaxe, Potato, Stone and Turnip, with the turnip back at child 11. The host fills the inventory's Collectionist lists with a modest set of names: card packs, soil items, bombs and so on. Any name the game passes to AddItemToInventory, to a drop, a reward list, a recipe or NPCStats.TalkToNPC that is not in one of those lists probably cannot be looked up. The cheat console then reports that the item does not exist. So the gap is in the host's catalogue, not in the cheat or the pickup logic.

One choice is to add items one at a time as tests need them. I would rather fill the lists once with every name the game's code hands out, each in the list of its kind. That covers fixtures' outputs, mining and stump drops, enemy drops, birthday, racing, crane and auction rewards, recipe ingredients and gifts. Fish, dishes and interior blueprints already have their own entries elsewhere. I'll call one new step after the existing Fill calls, so the earlier lists keep their contents. Multi-word names such as "Small Egg" and "Engagement Ring" have to survive the cheat's argument parsing. Putting them in this test checks that too.

In this test I extend the cheat sequence with sugar x2, small egg x1 and engagement ring x1, and take a screen at the end. The expected inventory order becomes Pickaxe, Potato, Stone, Sugar, Small Egg, Engagement Ring, Turnip. The turnip should still sit at child 11 in the backpack's first slot, and the dropped potatoes should still be gone from the scene. The test also asserts that the output never contains "does not exist", so a missing name fails loudly rather than silently leaving a slot empty.